The bottom tabs control does not reliably expose its future-bookings badge state. HasFutureBookings and FutureBookingsCount are registered under the header layout type instead of the bottom tabs layout. Binding these on the bottom tabs should show the badge and count as expected.

In RENSANORBottomTabsStackLayout, SourceContactProperty is registered with its own type as the declaring type. HasFutureBookingsProperty and FutureBookingsCountProperty, though, pass typeof(RENSANORHeaderStackLayout) as the declaring type. This looks like a copy-paste from the header control. Xamarin.Forms uses the declaring type when it validates the bindable and when it resolves bindings. Setting or binding these properties on a bottom tabs instance can therefore probably fail or behave oddly. It may also clash with identically named properties registered on the header layout.

The fix is to change the declaring type argument on both to RENSANORBottomTabsStackLayout. Names, types, defaults and binding modes stay as they are. I won't move these properties into a shared base class. That would be a bigger refactor, and it would change how XAML already refers to them. The CLR wrappers and any propertyChanged handling probably need a quick check too. A test should set both properties on a bottom tabs instance through a binding and confirm the values come through.